When a drag gets handed over to the redirected scroll view, the scroll view should start where the drag began and ease smoothly toward the pointer. Right now it can head toward a stale pointer position, apparently left over from an earlier gesture, during the sticking period. The final eased step also seems to go missing, so the handoff looks jumpy instead of smooth.

In the drag handler, when the interceptor switches into ScrollStikingMode, it rewrites eventData.position to beginPosition and sends beginDrag to redirectScrollRect. It never records where the pointer actually is. Update then interpolates from beginPosition toward rawPosition using sinValue. Until a later drag event refreshes rawPosition, that target is whatever value was left from before, so the easing starts toward the wrong point. I'll store eventData.position into rawPosition before overwriting it. That way the very first Update frames ease toward the real current pointer.

The second issue is in Update itself. The sticking timer is checked against timeSticking before the interpolated event is built. The branch taken when the timer runs out probably changes this.mode. The later `this.mode == DEICMode.ScrollStikingMode` test would then fail on that last frame, and the final scroll update would be skipped. Capturing the mode in a local at the top of the block, before the timer check, keeps that last frame on the scroll path. I still need to confirm what the timeout branch does to mode and whether it returns early. A test should check that the first eased position sits between beginPosition and the current pointer, and that the last sticking frame still reaches the scroll rect.